In the shadow-projection code, some local variable names say the wrong thing about what they hold. In UpdateShadowMesh, the value passed to the height grid's triangle query is a vertical offset interpolated between YOffsetMin and YOffsetMax, yet it is called "minimum". In ChooseSliceTransform, both projections are prefixed "aux", although only one of them belongs to TransAux. Rename these locals so they describe their contents. Behaviour must stay exactly the same.

In UpdateShadowMesh the local holds one of two things. When physSystem exists, it is a Lerp from YOffsetMin to YOffsetMax, driven by how far GroundDist sits between 1 and MaxDistProj. Otherwise it is simply YOffsetMin. The result goes to GetTriangles as the offset argument, right after RadiusProj. Calling it "minimum" suggests a lower bound, which it is not, and it also sits next to the float.MinValue argument, which makes it easy to confuse the two. I'm renaming it yOffset, matching the YOffsetMin/YOffsetMax fields it comes from.

In ChooseSliceTransform the two dot products are the projections of Trans.position and TransAux.position onto lightDir, both measured from lightPos. The first is named auxProj even though it belongs to Trans, so the ternary reads as if it compared the aux transform against itself. Naming them proj and projAux makes the rule from the comment easy to check: whichever transform lies farther along the light direction wins. The strict ">" comparison stays as it is, so on a tie TransAux is still chosen.

This is a rename only. Both variables are method-local, so nothing outside these methods needs updating. No test can tell the two versions apart. The real check is that the project still compiles and that shadows look the same. Similar unclear local names elsewhere in the project are being cleaned up at the same time, but those are independent of this file.